Full-screen windows such as building upgrade, hero level-up, recruit, friends, tasks and the PVE/PVI level panels each open with a different default show mode. Their behaviour when shown is inconsistent. They should all open exclusively by default, so the experience is uniform across these windows.

Right now NormalBuildingUpgradeWindow.Show defaults its mode to EGUIWindowShowMode.NormalWithoutBlackBackground. Its parent, NormalBuildingUpgradePromptWindow, defaults to Normal. The sibling windows use a mix of Normal, SwitchParentWindow, NormalWithoutBlackBack, NoneCameraTween, NormalShow and WaiteUntilFullyLoaded. Some of these names look like near-duplicates, and some may no longer match what the enum defines. The fix is to make Exclusive the default in every override. The subclass default has to match the parent's, because callers that leave out the mode get whichever default belongs to the override they bind to.

I'm changing the default parameter values, plus the training type and a few using directives. Callers that pass a mode explicitly are unaffected, so I'll search for them and check that the explicit values still make sense. The CloseWindow defaults in the level panels move to EWindowCloseType.Close, and the training type moves to ETrainingType. These probably track renames in the enums, so I need to confirm the enum definitions match. A test should open each window without a mode and assert that the manager records it as exclusive.